Several local variables carry misleading names copied from other code. SaveTrimChargeData holds its TrimChargeManager in a variable called homeMenuManager, and similar mismatches exist elsewhere. Rename them to match what they hold so readers aren't misled, without changing any behaviour.

SaveTrimChargeData builds a TrimChargeManager from databasePath. It calls SaveTrimChargeData on it, sets the flag to true when the returned count equals trimChargeData.Count, and nulls the variable in finally. The variable is named homeMenuManager, which is probably left over from copying a home-menu method. Anyone reading it could think the home menu manager is involved. The fix is purely a rename to trimChargeManager, and it has to cover all three uses: the declaration, the call and the finally reset. I'm keeping the try/finally and the null-out as they are, because this work is about naming, not restructuring.

The same cleanup applies in other places. The AnnouncementPage and VideosPage casts are both named HomePage, the QRManager instances are named docs, and a DeleteAll result is named rowsAdded. A build is enough to check this, since the renames touch no logic.